In the loops that build the list of selectable events and actions, the temporary variables have cryptic names like `tempa` and `tempe`. These say nothing about what they hold. They should get descriptive names so the code is easier to read and maintain, and behaviour must stay exactly the same.

The current loops create an `EventOrAction` for each method and then for each `Handler`. Each item is checked against `_parent.CheckedList` by `hashKey` to restore the earlier selection, then added to `_eventsAndActions`, actions first and events after. The locals are named `tempa` and `tempe`, which hide their roles behind a one-letter suffix. The same kind of terse naming (`roc`, `se`, `bes`) is being cleaned up in other files as well.

I'm renaming the locals to `action` and `eventItem`. I'm avoiding plain `event` because it is a C# keyword and would need an `@` prefix. This is a purely local rename, so nothing outside these loop bodies has to change, and the order, the checked-state restoration and the list contents stay the same. I'll leave the loop variables `method` and `eh` alone. A test, if any, only needs to confirm that restored selections and the actions-then-events ordering still hold.